The BuildingMenu script is cluttered with a line-noise comment above the class, every field and every method. These comments list a hex token, an RID number and, for methods, RVA and file-offset values. They say nothing about what the code does. They make the real explanatory comments hard to spot. They are also probably out of date, since nothing keeps them in step with edits. I want them gone from this script, and from the other menu scripts so the menus stay consistent. The comments that explain behaviour must stay, and nothing the game does or the Inspector shows should change.

Right now BuildingMenu has a `// Token: 0x... RID: ...` comment in front of the class declaration and in front of every field: saves, AM, the UILabel fields from TitleLabel to BuildingGangsterAmmount, and the private TempBuilding. Every method carries a longer version with RVA and File Offset values. That covers Start, SetupMenu, UpgradeBuildingIG, UpgradeBuildingSS, BuyGuard, UpgradeGuardIG, UpgradeGuardSS, OpenMenu and CloseMenu. None of these numbers explain anything. A reader gets no help from "RID: 1327" on the saves field. The values only look authoritative, and they will drift as soon as anyone adds or reorders a member.

The cost is readability. The useful comments sit in between these tags and get lost among them. That includes the note that Start hides the menu so that only OpenMenu shows it, and the warning that CheckProduction runs before any building field is read in SetupMenu. It also includes the remark that the upgrade and hire handlers only forward to TempBuilding and do not refresh the labels, and the note that CloseMenu clears the pause and PopOpen set by OpenMenu. Those are the ones a maintainer needs, so I keep every one of them exactly as it is and drop only the token lines.

I did think about keeping the numbers in some tidier form, such as XML doc comments or a single header table. That would keep the same staleness problem, and no tool in the project appears to read these values. I also considered rewriting each token line into a short description of the member. For most fields, though, the name already says enough, and writing prose for every label would be a separate documentation job. Plain deletion is the smallest change that solves the clutter.

I have to be careful that this stays a comment-only edit. No field is renamed and no access modifier or declaration order changes, so Unity's serialized references in scenes and prefabs stay intact. The file header comment above `using UnityEngine;` stays. The blank lines between members remain as they are, so the layout still separates fields visually. BombMenu, AttackCompletedMenu and AttackMenu have the same pattern on their fields, Start, SetupMenu, the Bomb and Attack handlers, OpenMenu, CloseMenu, OpenBuildingMenu and the AttackTimer coroutine. I apply the same cleanup there in one pass so that no menu script is left in the old style. Whether other scripts in the project carry the same tags still needs a look, but I am limiting this pass to the menus.

There is no behaviour to test as such. What should hold is that the project compiles with no warnings it did not have before, and that each menu still opens, pauses, updates its labels and closes as before. A simple check that no `// Token:` line is left in these menu scripts would catch a missed member. I would also quickly open the scene to confirm that the Inspector bindings for the UILabel fields are still there.